When a barcode scan on the stock write-off entry can't be merged into an existing line, the new line is added by clicking the add-detail button. If that add is refused, for example because an invalid edit is pending, the scanned item code and other values are still written into whichever row happens to be focused. That silently overwrites an existing line. When no line is added, the scan should write nothing.

Today, when the barcode can't be merged into an existing detail line, the handler calls sbtnAddDTL.PerformClick() and then writes the scanned values into the focused row with SetFocusedRowCellValue. It does this without checking whether a row was actually added. The add button follows the same path as a manual add, so it can refuse. When it does, focus stays on some existing line, and the item code and later fields get written over that line's data. The code assumes the click always focuses a fresh row.

PerformClick returns nothing, so I take the count of myStockWriteOff.DataTableDetail.Rows before the click and compare it after. If the count hasn't changed, I return early. The merged path stays as it is. The other stock entry forms with the same scan handler need the same guard, and the misleading comment about writing into "whichever row is focused" needs rewording. A test should scan while the add is refused and check that every existing row is unchanged. It should also check that a normal scan still fills the new row.